The FlexCube business objects wrap serializer helper results in casts that seem to duplicate types the helpers already return, such as the int cast on OnTime in the pump-on-for-time command. The clutter makes the load code harder to read and could hide real type mismatches. Behaviour must stay the same.

When the pump-on-for-time command loads from its serializer object, it sets OnTime by casting the result of BusinessObject.FromSerInt(strSerObj.OnTime) to int. OnTime is required, so it is read without a Specified flag. FromSerInt probably already returns int, since the matching valve code assigns it the same way. If so, the cast does nothing, and it would also hide a later change to the helper's return type that should fail to compile. I am removing only that cast. The surrounding lines keep their current behaviour, including the (double) cast on FromSerDouble for Flow and the FlowSpecified copy. I am not changing the double cast here because I have not yet checked FromSerDouble's return type.

The same cleanup is happening in the sibling classes, with the string, bool and int casts going from the valve, switch-pump, switch-light and simple-instruction objects. If the file still compiles without the cast, the return type fits OnTime, and the runtime result is identical. A round-trip test should confirm that a serialized OnTime value comes back unchanged, next to Flow with FlowSpecified both set and unset.